When unpacking a record, a string's length prefix is read from the data and checked against the bytes still left in the buffer. A prefix above int.MaxValue gets through that check today instead of failing with TDR_ERR_SHORT_BUF_FOR_READ, so a damaged record isn't rejected cleanly. Any prefix larger than the remaining input should be refused, in this file and in every generated reader like it.

In this unpack code, each string field (szFuncitonName, szFuncitonDesc, szUnlockDesc, szIcon) reads a length prefix into a local and compares it to srcBuf.getLeftSize(). It casts the prefix to int first. The prefix is probably an unsigned 32-bit value. If so, anything at or above 2^31 becomes negative after the cast, is never greater than the bytes left, and falls through to the reads that follow. The cast causes the problem, so I'm dropping it and comparing the raw prefix directly. For an unsigned value against an int, C# widens both sides to long, so the comparison stays exact. That is simpler than adding a separate negative check after the cast, and it keeps the same shape as the other readers, which need the same fix. I'll confirm the declared type of each prefix local before relying on the widening.

The operator stays a strict greater-than, so a prefix exactly equal to the bytes left is still accepted. Later comparisons against array capacity still cast, and they need a look too. A test should feed a prefix of 0x80000000, and also 0xFFFFFFFF, with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also show that a prefix equal to getLeftSize() passes this check.